Under Mono, once the grid's new-row line has been clicked, a later bind (opening or reloading a table, or importing) leaves the grid without a new row and shows the last data row as one. The pending-row workaround for this is copied into several places, and each copy checks the grid's source differently. Every bind path should get the same handling.

Today the open/reload paths compare the grid's Rows.Count with the BindingSource's Count and call bs.AddNew(). The two import paths do something else: they cast the grid's DataSource to a DataTable, compare against t.Rows.Count and call t.DefaultView.AddNew(). It is the same Mono quirk, two kinds of source, and duplicated comments that point at two_clicks. I want one private helper. It takes the grid and resolves an IBindingList from either source: the DataTable's DefaultView, or the BindingSource itself. If the row count equals the list's count, it adds a pending row. If the source is neither, nor any other IBindingList, it does nothing.

One detail changes in the import case. I would compare against the view's Count rather than t.Rows.Count. Any filter, or a row already pending in the view, would make those two differ, so the view is the truer match for what the grid shows. The test modules each keep a private Grid helper. I'll move it into Session so that a test can assert, after an import and after a reopen, that exactly one new row trails the data.